The export in the bridge UI's save dialog casts the returned stream to a concrete file-stream type, which is fragile, and it calls ToString on values that are already strings. Saving as RTF or plain text should work with whatever stream the dialog hands back, with the same file contents as today.

Right now, once the user confirms the save dialog with a non-empty file name, the code calls saveFileDialog.OpenFile() and hard-casts the result to FileStream. OpenFile only promises a Stream. If it ever hands back some other Stream subclass, that cast throws InvalidCastException before anything is written. The code after it only calls Write on the stream, so Stream is enough. Typing the local as Stream removes the cast, and the RichTextBox-to-bytes path stays the same. I could guard the cast with "as FileStream", but that would just create a null case with no use, because no FileStream-specific member is needed. I still need to check the rest of the method, past the part I'm editing, for anything that depends on FileStream, such as its Name property.

The rtf.Rtf.ToString() and rtf.Text.ToString() calls do nothing, because Rtf and Text are already strings, so I'll pass them straight to UTF8Encoding(true).GetBytes. One difference: if either property were null, ToString would throw NullReferenceException, and GetBytes will throw ArgumentNullException instead. A test should save both format 1 and format 2 and check that the bytes match what was written before.